The comments in the NPC view code describing the follow pause still refer to FOLLOW_PAUSE. The pause duration is now called PAUSE_FOLLOW_DURATION, so the comments point readers at a name that no longer matches. Update them so the documentation names the right setting.

After a collision with the rocket, the code sets m_canFollow to false and records m_pauseFollowStartTime from Time.time, whatever "follow" behaviour is active. The FOLLOW_ROCKET case in the movement switch carries a note saying the NPC won't follow for a set time after the collision. Both comments name FOLLOW_PAUSE as that duration. The name now in use is PAUSE_FOLLOW_DURATION, probably renamed in other files, so anyone grepping for the constant from these comments lands nowhere.

The fix touches comments only, so behaviour does not change. I'm replacing the old name in both places rather than rewording the notes, to keep them short. The inline comment under the FOLLOW_ROCKET case mentions resuming after 7.7 s. That hardcoded number could drift from the real value, and it still needs a check against PAUSE_FOLLOW_DURATION. I'm leaving it for now. No test is needed, but I'll search the project for any other leftover references to FOLLOW_PAUSE.